Several local variables in the PLC-like transfer code have names that describe something other than what they hold, which makes the code misleading to read and maintain. The UDP receive port is stored in a variable named as if it were a send port. The copy of the received frame used for logging is named as if it were an outgoing message. The two-character FCS pulled from an incoming command is called generic "data". In the device-mode lookup, the device letter and the returned mode have vague names. The names should match what each variable holds, and behaviour must stay exactly the same.

This is a naming-only cleanup. The UDP open path reads `cMst.MstTransfer.NET_RCV_Port`, parses it into `intSndPortNo`, falls back to `_iPortNo` when the value is zero or less, and passes it to `new UdpClient(...)`. That is the local receive port, not a send port. The "Snd" in the name makes a reader think of the wrong side of the link. I'll rename it `iRcvPortNo`, using the `i` prefix that `_iPortNo` already uses, and leave the parse, the `<= 0` fallback and the constructor call as they are.

In the receive handler, `cSendMess` is set to `sCommand`. It is only used to build "[RCV]>" log lines and the Monitor1 error output. In the catch block it is overwritten with `ex.Message`, so the error branch logs the exception text in place of the frame. Nothing about it is ever sent. The name sits next to `cRecvMess` and invites confusion with `sSendCommand`. I'll call it `sRecvLog`, because it really is the text logged for the receive. The catch still needs to assign the exception message to it, and `intReturn = -4` stays. The existing comment about the exception text replacing the echo copy still holds after the rename. I need to update every use, including the branches for LogMode >= 1, LogMode == 2, the error branches and the Monitor1 block. Missing one would fail to compile, which is at least obvious.

In the Omron check routine, `sData` holds `sRecvCommand.Substring(sRecvCommand.Length - iReturn, 2)`, the received FCS. It is compared against `_PLC.GetFCSCheck(...)` of the frame body when `CommandModeFlag == 1`, and it falls back to "" if the substring throws. Calling it `sFCS` makes the `sFCS != sRCode` comparison read as what it is. I'm leaving `sRCode` alone for now. It is reused first for the body and then for the computed FCS, and renaming it well would mean splitting it, which is more than a rename.

`ChkDeviceMode` takes the first character of the device string (or the whole string if it is shorter than two characters) as `sDevNo`. It matches that against `tControl2.TabPages[i].Text` and returns the tab's `Tag` string as `frm`. The first value is a device name letter, not a number, and `frm` suggests a form. They become `sDevName` and `sMode`. The empty-input early return still gives back the empty mode string.

I considered going further: folding the declare-then-assign pairs like `int iRcvPortNo = 0; iRcvPortNo = int.Parse(...)` into one line, or tidying the mixed tab and space indentation. I'm keeping the change to renames only, so the review stays trivial and there is no risk of a behaviour shift. These are all locals, so no other file or public surface is affected. Nothing else needs to change, though a project-wide search for the old names is a cheap check against stray references.

For tests, the rename should show no visible difference. Existing behaviour to pin down: a non-positive NET_RCV_Port still binds to `_iPortNo`. A frame like "@00RD0001AB*" still extracts "AB" as the FCS, and a mismatch still produces the "13" response with the FCS error message. An exception in the receive handler still logs the exception text. `ChkDeviceMode` returns the matching tab's Tag, or empty for null or empty input.